The PDX pocket-delay test only proves that the dialog edits its own copy of the delays. It builds the form by hand and reads the result back from the form. Nothing checks that choosing PDX configuration from the lane window's menu actually keeps the edited corrections in the lane configuration. The dual-snap choice and the encoder rate alarm threshold, both also set from that menu, have no coverage at all. I want tests that go through the real lane menu handlers and then check what the lane configuration holds afterwards, so that a handler which throws away the user's answer is caught.

Today PDXPocketDelays constructs frmPDXPocketDelays directly from LaneConfiguration.Instance().GetPocketDelays(). It opens the form, sets the correction slider to 5, applies it to all pockets, presses OK, and reports the form's DialogResult along with what the form's own _EditedDelays holds. That pins the dialog's behaviour but skips the lane window's Event_tsmiPDXConfiguration_Click handler entirely. The handler is the piece that decides whether the edited delays get written back. A handler that ignores OK, or stores the wrong object, would still pass.

To exercise the handlers, the test has to drive frmLane itself. The handlers open modal dialogs, so the test can't just call them and poke the form afterwards. While the handler is blocked in ShowDialog, something has to find the dialog and answer it. I'll write a small generic helper. It starts a WinForms Timer, runs the action, and on each tick looks in Application.OpenForms for the first visible form of the wanted type. When it finds one, it stops the timer and hands the form to a callback that fills it in and sets DialogResult. Timer ticks are pumped by the modal loop, so the callback runs on the UI thread while the dialog is up. Stopping the timer before answering keeps the callback from firing twice. If the dialog never appears, act() still returns only when the handler does. Disposing the timer in the using block cleans up either way.

Building frmLane needs some setup: the localization tables have to be initialised from SELMERIX_BASEDRIVE, and the lane window has to be placed in the Lane_GUI.Program.FormLane field. The handlers probably reach the window through that field. Constructing it is expensive, so I'll create it lazily once and reuse it. The menu acts on the sensor last clicked, so I set the private m_ndxSensorLastClicked to 0 before every call. That points it at the camera. I then invoke the named handler through the existing Call helper.

For PDX, the answer callback does what the old test did: set the slider to 5, apply to all, call OnOK. Afterwards the test reads GetPocketDelays() from LaneConfiguration and reports the pocket count and the distinct corrections. The expected value changes from "OK 12 5" to "12 5". The DialogResult no longer exists to report, since the form is gone once the handler returns. PDXPartsPerRev stays at 12 and PDXEncoderResolution at 1200, so the count is deterministic.

The new test covers two more menu items. For dual snap, I answer the FormSelectionDialog by setting its private m_selectedIndex to 2 and returning OK. Then I check that sensor 0's DualSnapType is VirtualCamera. That assumes index 2 maps to VirtualCamera in the handler's option list, which I need to confirm against the handler's list before relying on it. For the encoder rate alarm, I answer the KeypadPopup by setting txtEnteredNumber's _InputText to "5000" and pressing OK. Then I check ExcessiveEncoderRateThreshold_Hz. The expected result is "True 5000".

The risk is shared state. The lane form and LaneConfiguration singleton persist across tests in the scene, so each test should set what it reads and not depend on ordering. A handler that shows more than one dialog, or a dialog of a different type, would hang the test. That would be a real failure worth seeing.